The code that builds the lane menus for a start-list entry uses an unclear local name, `plnusnum`, for the computed lane number. It appears in several loops: moving within a heat with one or two sides, moving to another heat, and adding to an empty lane. The name hides that the value is just the first lane of the meet plus the loop offset. Readers keep having to work that out, which slows review and makes slips more likely. The variable should have a plain, descriptive name everywhere it appears. What the menus show and do must stay exactly the same.

Each menu-building loop here computes `Program.MeetManager.TaltaniaMeet.meet1stLane + i` and stores it in a local called `plnusnum`. The value is then used as a string in several places: it is passed to `csSwimManager.findEmptyLane` or `findEmptyLane2Seeded`, given to the `csTreeNodes` constructor as the to-lane (or as the from-lane in the add-to-empty-lane menu), appended to the `BarButtonItem` caption, and compared with `plane` to skip the entry's own lane. The meaning of the name is unclear, and that is the whole problem. Nothing is wrong with how the menus behave.

I am renaming it to `laneNumber`, because that is what it holds: the real lane number, offset from the meet's first lane. I thought about pulling the repeated expression into a helper, or caching the string form once per iteration, since `.ToString()` is called several times in each loop. I decided against it because this is a readability change, and a pure rename stays mechanical and easy to review. Caching the string would change how many times conversion happens in each loop. That is harmless, but it is more than this task is asking for.

The declarations are scattered across separate loops in different branches. There is the same-heat single-side loop, the same-heat two-sided loop, the move-to-other-heat single and two-sided loops, and the empty-lane add loop. Each declaration lives in its own block scope, so giving them all the same name causes no shadowing conflict. In the other-heat two-sided case the declaration sits inside the inner `j` loop, which is fine. I need to catch every use in each block, including the guard in the two-sided same-heat loop that checks `laneNumber.ToString().Equals(plane)` together with the side comparison. If I miss one, the build breaks, so the compiler will catch a partial rename. I should still check that no nearby local or field is already named `laneNumber` and would collide inside these scopes.

Other names in the same code, like `ptoheat`, `ptooltip` and `lanenumside`, are also unclear. I am leaving them alone to keep this focused. The comments near these loops describe behaviour, not the variable name, so they need no edits.

Nothing outside this file refers to these locals, so no other code should need to change. The `csTreeNodes` argument order is untouched, and so are the values in `fromSide` and `toSide`. The click handlers `moveSwimmerToLane`, `moveSwimmerToHeat` and `addEmptyLane` read the Tag exactly as before.

Since behaviour must stay the same, a test should check the menu contents before and after. For a meet whose first lane is not zero or one, the captions should read the tooltip followed by the correct lane numbers. In two-sided mode they should carry the left or right suffix. The entry's own lane should still be left out. Each item's Tag should hold the same from-lane and to-lane strings as before. The empty-lane menu should still put the lane number in the from-lane slot and an empty string in the to-lane slot.